Several test classes in the client test suite each carry their own private copy of a helper that pumps Windows messages until a condition holds or a time limit passes. The copies have drifted apart: one waits 20 seconds and skips the final message pump that the others do after the loop, while the rest wait 15 seconds. The embedded-reporting test fixture has one such copy too. All of these tests should wait for the server's answers the same way, through one shared helper, so that a later fix to the waiting applies everywhere at once.

The fixture's private Pump takes a Func<bool>. It sets a deadline 15 seconds from DateTime.Now. While the condition is false and the deadline has not passed, it calls Application.DoEvents and sleeps 20 ms. After the loop it calls DoEvents once more. The fixture uses it while opening a study, to wait until TaskData's shown study, order and patient info are filled. It uses it again for the report info when the study is already reported, and in ShowRefreshedReport. The copy in the other reporting test class waits 20 seconds and has no trailing DoEvents. The copies in TextAreaTests and StudyCommentsTests match this one. StudyCommentsTests also repeats FreshTaskData word for word from TextAreaTests.

I am replacing every call with DisplayTests.PumpUntil from the Client.Tests.ImageArea namespace, so this file needs that using directive. The code also suggests another choice: TextAreaTests.Pump is already internal and could serve the others. I would rather not make reporting tests depend on a text-area test class just for a utility, so I go with the image-area helper. I still need to check that PumpUntil keeps the 15-second limit, the 20 ms sleep and the final DoEvents. Without that final pump, messages posted in the moment the condition turns true could go unhandled before the caller goes on. In the same pass, StudyCommentsTests should call TextAreaTests.FreshTaskData, which becomes internal, instead of keeping its own copy.

One edge case stays as it is: when the time runs out, the wait returns quietly. The caller then asserts or dereferences, for example ShownReportInfo.ReportRef. A timeout therefore shows up as a null reference or a failed assertion, not as a clear timeout. No new test is needed. The existing reporting, text-area and study-comment tests should pass unchanged, and they pin down that the shared wait behaves like the old copies.